When a widget is added to a dashboard, its default width and height, and whether its panel parameters are read, are chosen by matching the definition's stored type against widget class names. This ties the dashboard logic to class names instead of the widget type identifiers the system already uses. The defaults should key off those canonical type identifiers, and every existing widget definition should keep getting the same size.

Today the add-widget action loads the definition and compares `definition.Type` against `nameof(...)` of widget classes such as `AnnouncementWidget`, `CounterWidget` and `IssueDetailsPanelWidget`. This happens once to decide whether to deserialize `WidgetIssueDetailsPanelParameters` for the panel type, and again in the switch that yields (Width, Height). So the dashboard depends on those class names staying equal to the stored type strings. Any rename of a class would quietly send definitions to the `_ => (2, 2)` fallback. `WidgetType` already exists here and supplies `GetDefaultDimmensions`, so it is the natural home for the type identifiers. I will compare against `WidgetType` members instead of class names.

Both comparisons need to change together, the `issuePanelType` check and the switch arms, or the panel-type lookup and the sizing could disagree. Because switch case patterns need compile-time constants, the `WidgetType` members have to be `const` strings. Their values must be exactly what `nameof` produced before, or definitions already saved would stop matching. I still need to check whether other places compare against widget class names the same way. A test should check every listed type: Announcement gives (4,4) and Counter (2,2); the navigation panels give (12,6), except the issue category quick access panel, which gives (12,3). IssueDetailsPanel should go through `GetDefaultDimmensions` for its panel type, and an unknown type should fall back to (2,2).